The play-test fixture that builds the "AG_试玩" games still adds its own hand-made start-of-game trigger that creates the player's character. A game made in the editor already comes with a default trigger that does this. The fixture therefore no longer matches what a real user's game looks like, and may create the character twice. The test games should rely on the editor's default trigger, as a newly made game would, so the play tests check real editor output.

Right now MakeGames builds a TriggerData called player. Its event is Game.E_GameStart and its action is SystemFunction.CreatePlayerUnit. For each level it builds, it adds that trigger to gd.tda next to the walls, origin and exit. It also builds a separate dialog trigger on E_GameStart for the dialog box. The games come from GameEditor. The newer editor setup gives a new game a default trigger that creates the player's unit; the net test's MakeGame relies on that through CreateGame alone. So the extra player trigger is probably a second CreatePlayerUnit on game start. Either the character is spawned twice, or the fixture tests something that real games never contain.

The fix is to drop the player trigger entirely: stop building it and stop adding it to gd.tda. I'll keep the dialog trigger, since that is content particular to this test game and not default behaviour. I'll also reword the comment above MakeGames to say that character creation comes from the new game's default trigger. I'm not going to search gd.tda for a default trigger and replace it. Trusting the editor default is the point, because it makes the fixture follow the same path a user's game takes. I still need to confirm that MakeGames actually goes through the editor's new-game path for every level it writes, including AG_试玩2, so the default trigger is really there.

The play tests should pin down that exactly one player character appears at the origin when AG_试玩 starts. They should also check that the dialog still opens and that the pistol, save slot and three-death failure all behave as before.